In the child-user picker for a role, typing into the domain user name filter matches against each user's plain user name, not their domain user name. Users should be filtered by their actual domain account name, so admins can find the right people.

The ItemsSource for ListView_Choose_ChildUser is built by filtering ACLUserIdToName_2.Users against the fields of ChildUserOfRoleFilter. Each filter field is compared with its matching property on the user. The user name, email and description checks follow this pattern. The DomainUserName clause does not: it tests u.UserName.Contains with the domain filter text. This looks like a copy-paste slip from the line above it. As a result, a domain filter only matches when the text happens to appear in the plain user name. The fix is to compare against u.DomainUserName and keep everything else as it is.

One edge case needs care. If a user has no domain user name, u.DomainUserName could be null. Calling Contains on null would then throw once a domain filter is typed in. The other clauses call Contains directly on Email and Description in the same way, so I'm following the existing pattern. Still, it is worth checking whether that property can be null. A test should set only the domain filter and check that the list keeps users whose DomainUserName contains the text, even when their UserName does not. It should also check that users whose UserName contains the text, but whose DomainUserName does not, are left out.